There is no end-to-end test for the quest loop in the tavern. A player can send a hero on a quest from a free slot, speed it up with gems, collect it, see the result and continue, and nothing checks any of that in a running game against the server. The quest result screen on collect is also missing, and the quest list stays open after a quest starts. I want a test that drives this whole path through the UI and confirms the state on both sides: hero away, gems spent, xp gained, slot freed and gem counts matching.

The tavern tests today have a `GoToTavern` helper that clicks the shop's tavern button and waits until the game machine is in `StateTavern` with idle views. The existing tests use it for hero actions like locking, and they check the result against `game.server.User`. Nothing covers the quest slots. I want a test for P09: start a quest with a hero, speed it up with gems (FinishQuest), collect it (CompleteQuest) and see its result, then continue (AcknowledgeQuest) so the hero comes back with xp and the slot frees.

The UI path goes through several views. The slot button opens `ViewTavernPatron`, which lists the cards a free slot can start. A card has to open `ViewQuest` on its adventure, story quest or pve data. That wiring is being added to `ViewTavernPatron` through `onTavernCardSelected`. In `QuestControl` the player picks a leader through the hero list, then presses the action button, which calls StartQuest. After starting, `ViewQuest` closes itself. The card list should close too, because the heroes are away. When the quest comes back from its run, `ViewQuest` has to show `QuestResultControl` instead of `QuestControl`. Those are the production changes the test depends on.

One trap is timing at the start. The game keeps gem changes and the season's end for the StartUpManager sequence until its popups are through, so they are held rather than applied. If the test clicks into the tavern before `startUpManager.isFinished`, a gem comparison at the end could fail for reasons unrelated to quests. So `GoToTavern` waits for it first, with the same 300-frame budget as the tavern wait. The same guard goes into the other test file that has its own copy of the helper. I prefer waiting on the real flag over adding fixed frame counts, which would be brittle.

The start-quest sequence is long enough that I'm putting it in its own helper, `StartForestQuest`, so later quest tests can reuse it. I use full hierarchy paths under the fullscreen stack, which is how the other tests click. After each click I wait on something visible in `game.Tree()`, such as the forest card, `QuestControl`, the theor card, or `HeroControl` going away. I add two frames before clicking inside freshly opened controls so their layout settles. The helper then checks that `game.user.Quests[0]` has uid "forest" and "theor" in its party, that the server's first quest has uid "forest", and that both the list and the quest screen are closed.

The test itself records theor's xp and level and the user's gems up front. It clicks the running slot and expects the "Speed up quest" alert. It confirms the gem spend and waits for the quest state to become "done", then checks that server gems dropped. Clicking the slot again should show "Quest success" with a `QuesterResultControl`. Continue should clear the quest uid and close the result screen. Levelling up can reset xp, so I accept either a higher level or higher xp. The hero's xp must equal the server's, the server slot's party must be empty, and client gems must eventually equal server gems. That last check is where the held-gems behaviour would show up.

Edge cases to keep in mind: the quest object is captured by reference, so I re-read its fields inside the `RunUntil` lambdas. The tree text checks depend on exact titles like "Speed up quest" and "Quest success". If that copy changes, the test fails loudly and prints the tree, which is acceptable.